The GrabIngredients task panel still calls helpers that the rest of the project no longer provides under those names. These are the old gamepad-cursor cleanup on the event system, the old world-rect extension on RectTransform, and the old rect property on the shared draggable. As a result it no longer builds alongside the other task panels. It needs to compile and behave as before: it should release gamepad cursor access when disabled, detect drops over the fridge and paper correctly, and drag the grabbed food.

Right now OnDisable calls EventSystem.RemoveGamepadCursor(this, 0) and EventSystem.RemoveGamepadCursorUpdate(this) to drop the cursor and its update hook. The drop check builds fridge and paper Bounds from GetWorldRect() on the container's RectTransform and on child 3, the paper. The grab path points foodItem.RectTransform at the selected food. Other task panels are being moved off these names: GetWorldRect becomes GetWorldSpaceBounds, and the cursor cleanup moves off EventSystem. So this file has to follow, or it fails to build. For the cursor I use GamepadCursorManager.Instance.RemoveGamepadAccess(this), a single call in place of the two. Sibling panels call GamepadCursor.RemoveGamepadCursorListener or GamepadCursor.Disable instead, and since those differ, I still need to confirm which API is meant to survive and that the manager's Instance exists when OnDisable runs. The draggable field becomes CurRectTransform.

The logic should not change. Child 3 stays the paper, and a drop over it still never counts even inside the fridge. The food index still falls back to foods.Length when the image isn't found, and foodOutlines is still indexed by slot. A test should check that disabling the panel while a gamepad is active releases the cursor. It should also check that a food dropped inside the fridge but outside the paper registers, and that one dropped on the paper is rejected.